A net service whose ConnectionPath names an object that does not exist in the project should not fail to start. The code is meant to treat such a path like one that names a non-BoolTag: it just leaves the connection tag unset. A lookup of a missing path probably fails outright today instead. The link should keep working and keep serving its modules, such as alarms, when its connection tag is missing. That matters because a renamed or deleted tag should not take down a whole service. A test should cover this case.

When the connection tag is set up, the code reads `ServerHostManager.GetServerHost().Project.Objects[_tagPath]` whenever `_tagPath` is not empty. It keeps the result as `_tag` only if it is a `BoolTag`. The comment above that line already states the intended contract: a path that names no object, or names something that is not a `BoolTag`, leaves the tag null. The indexer probably breaks that contract. If `Objects` acts like a dictionary, indexing a missing key throws rather than returning null. The exception would then escape before the `Scsn` thread starts, and the service would not come up.

I'll switch to `TryGetValue(_tagPath, out var obj) && obj is BoolTag tag`. That does a single lookup, and both the missing-key case and the wrong-type case fall through to the same place. Calling `ContainsKey` and then indexing would work too, but it looks the key up twice. Wrapping the indexer in a try/catch would hide other failures and uses exceptions for ordinary control flow. The empty-path guard stays as it is. I still need to check that `Scsn` and everything else that reads `_tag` cope with it being null. The wrong-type case already relied on that, but it is worth a look.

For the test, I'll reuse the existing scenario where service S1 links the project to its own server and the alarm module raises "On" while `Tag.Fault` is true. I'll give S1 a `ConnectionPath` of `Tag.Gone`, which names no object in the tag server. The existing expectations, with the server starting and the alarms being served over the link, should then still hold. That pins down that a dangling connection path is tolerated instead of breaking the service. I'll update the comment on S1 to say its path names no tag.